The global access-and-call tree is named GlobalEvtaLinndCallTree across the coded-protection compiler and the coded-tree export plugin. The same garbled prefix runs through its storage, its interfaces, its loader method and its export generator. The name says nothing readable, it does not match the HTML label "Global access and call tree", and it makes the code hard to search and discuss. The tree and everything named after it should carry the readable name GlobalAndCallTree. Behaviour must not change at all.

Today CallAndAccessTreePersistanceStorer.Protect takes the block's group from codedTree.GlobalEvtaLinndCallTree. Store then creates a new storage record through GlobalTreeStorage.GlobalEvtaLinndCallTreeStorage.CreateNew, sets BlockContextGroup on it and stores it, so the saved record is replaced rather than patched. The loader, the adaption code, the generator that adds root context groups and the HTML exporter all reach the tree and its storage through the same odd prefix. It is unclear what "EvtaLinnd" was meant to say. Nothing in the code explains it, and the exporter's own text calls the thing the global access and call tree.

This is a pure rename, and it has to be done in one pass across every declaration and use. That covers the tree property on the coded tree, the IGlobalEvtaLinndCallTree and IGlobalEvtaLinndCallTreeStorage interfaces, the GlobalTreeStorage constructor parameter and property, LoadGlobalEvtaLinndCallTree, the export generator class, and local variables such as the one in Store. I'm choosing GlobalAndCallTree over a longer "GlobalAccessAndCallTree" so the change stays mechanical and the names stay short. The doc comments in the storer mention the old name, so they need updating too.

One edge case needs a check. If the storage layer keys persisted records by type or member name, a rename could stop existing saved records from loading. I still need to look at how IStorage serializes before I change anything. The existing tests for store-and-load round trips and for GlobalTreeStorage equality should keep passing. A test should confirm that a group stored by Protect comes back unchanged through LoadContext.